Other parts of the converter refer to the Java target options under names that this options class does not provide. Examples are AllowAutomaticResourceManagement, NullableToJavaOptional, UseDiamondOperator, UnsignedMasking, UseSingleFileKey and a few opaque ones like _g876. Those references do not resolve, so the code does not build. Every one of those names should work. Each should read, and where callers assign it, write, the same stored Java option as the existing property it corresponds to. Toggling a setting by any name must then affect the conversion identically.

JavaTargetOptions is a static class of option properties. The setters persist through TorbeLio.SetOptionValue under per-option keys. For booleans they write value.ToString().ToLower(), as the setter for m_cOmitFinalOnMethodsKey does. The canonical properties the rest of this change relies on include AutoResourceManagement, OmitFinalKeywordOnMethods, UseOptional, ConvertToIdiomaticJavaNaming, PackageNameIfNoNamespace, SwitchOnStrings, GenericTypeInference and FunctionalInterfaceAnnotation. Others are BitMaskUnsignedReferences, UnsignedTypesToNextLargerSignedType, PackagesLowercase, FilePerType and ApplyNamespaceRenamingToCustomAssemblies. There are also two helper methods, ShouldConvertToIdiomaticName and LowerFirstCharacter.

The problem is purely one of naming. Callers elsewhere use several spellings for the same option. Resource management alone appears as UseTryWithResources, AllowAutomaticResourceManagement and AutomaticResourceManagementOption. Some callers also use names whose meaning is unclear, such as _g876, _g889, _g806, _g807 and Copyright_LorriVik_g885. I could rewrite every caller to the canonical names. But the references are spread across many files, and some of those files change together with this one. The new ConversionOptions partial class, for instance, forwards its own aliases to JavaTargetOptions.PackagesLowercase, SwitchOnStrings and the like. Adding thin forwarding members here keeps one source of truth and touches no caller.

I will not give any alias its own option key. A separate key would split the stored value, so that setting UseOptional would leave NullableToJavaOptional stale. Every alias therefore forwards to the canonical property. Where some caller assigns through the name, the alias gets a getter and a setter that both delegate. Where callers only read, it stays read-only, as with UseTryWithResources, OmitFinalMethods, ConvertNullable, KeepStringSwitch, UseDiamondOperator and UnsignedMasking. _g806 and _g807 are methods taking a name, so they delegate to ShouldConvertToIdiomaticName and LowerFirstCharacter. ConvertUnsignedTypes is the one derived value. It is true when either BitMaskUnsignedReferences or UnsignedTypesToNextLargerSignedType is set, which matches how a caller would ask whether any unsigned conversion is on.

Some mappings need checking against their callers. UseSingleFileKey forwards to FilePerType, and the two names sound opposite. If a caller treats true as "put everything in one file", the alias would have to invert, so I need to read how it is used before settling this. LowCaseForFilesAndNamespacesKey, UseSingleFileKey and ApplyToOtherAssembliesKey end in "Key" but are used as boolean values. I am assuming from the callers' usage that they want the value, not the key string. The comment also calls JavaTargetCommonOptions another name of this class. That name cannot be solved with a member, so how it resolves still needs a look elsewhere.

Beyond this class, the ConversionOptions partial has to land with it, and any remaining unresolved option names in other files need the same treatment. Since all the aliases are static and forward directly, the order of static initialisation is not a concern. Storage happens only in the canonical setters.

A test should set each writable alias and read the canonical property back, and the reverse, for both true and false. It should confirm the persisted value is the lowercase "true" or "false" written by the existing setter. It should check ConvertUnsignedTypes for all four combinations of its two inputs. It should also cover _g806 and _g807 against ShouldConvertToIdiomaticName and LowerFirstCharacter for a few names. Finally, it should pin down whatever direction UseSingleFileKey turns out to need relative to FilePerType.